Several test classes read back the rendered frame with their own copies of the same GL.ReadPixels code. Each one flips rows by hand and decodes bytes on its own, so the code differs from class to class and the bottom-up row order is easy to get wrong. All tests should read pixels the same way, counting from the top left, through one place that they share.

At present AppsE2Tests has private static frame() and count() helpers. frame() reads the whole client area with GL.ReadPixels as RGBA bytes and flips it into an int[x, y, rgb] array indexed from the top left. count() counts the pixels that match a predicate. Other test classes repeat this work inline on raw byte buffers, and each one does its own row arithmetic. For example, the DoubleContour test checks lit rows with i / 4 / wd < h / 2 in GL's bottom-up order. Another class has its own pixel(x, y) helper that flips y itself.

I am moving frame() and count() into TestWindow as public statics, next to the existing helpers, and making frame() take the window from get(). AppsE2Tests then uses those versions, which probably reach it through a using static on TestWindow, and it can drop its OpenGL using. The inline callers switch to frame(), count() or pixel(). Where a test used to reason in bottom-up rows, its condition must be flipped with care. "Below h/2 from the bottom" becomes y >= h - h/2 from the top, and a single pixel read at GL row h/2 becomes top-down row h - 1 - h/2. The existing assertions should keep passing unchanged, and that shows the conversions are right.